The progress messages in the hollowing job, and in the other long-running jobs, fetch their text through resource accessors with meaningless names such as gcq, hcm and gvv. Nobody can tell from the call site what the user will see, which makes the code hard to read and review. Give these accessors descriptive names that match the text they return, across every caller.

HollowJob reports progress in steps: 20 of 100 before it builds the density field, 40 before the inner shell is meshed, and 60 before the mesh is built and its normals are handled. Each step passes a ResourceStrings accessor with an opaque name, plus the mesh label from x.weh(). The behaviour is fine; the problem is that the accessor names say nothing about their content. I will rename them to BuildingDensityField, BuildingInnerShell and CalculatingNormals, so each call site reads like the stage it announces.

The rename has to be done everywhere at once. gvv is also used in ObjectImporter, and the other accessors are spread over the exporters, the placement jobs and the nesting jobs, so every call site changes together with the ResourceStrings definitions. The resource keys and the text should stay as they are, so that translations keep resolving. I am not doing any per-site wrapper or constant, because that only adds indirection. Checking it is mostly a matter of compiling. A test could also confirm that each renamed accessor still returns the same localized string as before, so that HollowJob's progress text does not change.